Reading a package listing file crashes the program with an index-out-of-range error instead of producing a result or a readable message. It happens when the file has only one line or a few, and when reading reaches the last line of an otherwise normal listing. With CR-LF line endings, an "Error: 740" listing or another "Error: " line is also not recognised, so the user never sees the explanation. Short or malformed files should end in the proper error text, and complete listings should parse through their final row without failing.

The parser holds the file as the array ainput and walks it with linenumber2 and eofline2. The comments say that an element can start with a stray LF when the file uses CR-LF, and that this LF is removed from the element that will be read next. The header check reads ainput(linenumber2 + 1) while linenumber2 < ainput.Length. So on its last pass it indexes ainput(ainput.Length), one past the end, whenever the file has fewer than five elements. That same check compares the line exactly with "Error: 740" and tests Mid(line, 1, 7) = "Error: ". Any element after the first that still carries its leading LF fails both comparisons.

The end-of-data test has the same kind of error. eof2 is set from linenumber2 > ainput.Length, but valid indexes only go up to Length - 1. When linenumber2 equals Length the loop runs once more, and ainput(linenumber2) throws. The look-ahead LF cleanup, on ainput(eofline2) in the header and on ainput(linenumber2) in the row loop, also runs after the counter moves forward. It indexes past the end on the final row even when the end test is right.

I will make the loops check that linenumber2 + 1 < ainput.Length before reading ahead. I will change all three eof2 assignments to >=. I will guard each look-ahead with an AndAlso bounds check, so the index is never evaluated once the counter passes the end. I could pad ainput with an extra empty element or catch the exception instead, but either would hide the real end of the file from the logic that follows. For the error lines I will remove LFs with Replace before comparing, which matches the cleanup that the data rows already get.

Edge cases: a file with a single element leads straight to the "Bad File Format" path and no read-ahead happens. A file that ends with CR-LF probably leaves a last element that is just an LF, which becomes empty once the LF is removed. Whether the row loop handles that empty row well still needs a look. A test should give a one-line file and check for the error text, not a crash. It should give a CR-LF "Error: 740" file and check that the message appears. It should also run a normal Windows 7 listing through to the end and check that the report includes the last KB row.